When the base task points table loads its bytes on Android or iOS after the server has already pushed its config, the local array is overwritten with the older bundled data. localDic still holds the server version, so the two now disagree. The server version should be kept.

Right now the success callback passed to loadProtobufBytes always assigns the freshly parsed TbasetaskBasetaskpoints4ProtoArray to localArray. The existing comment already admits that localDic keeps whatever the last syncServerConfig put there. So if syncServerConfig runs before this async load finishes, localArray ends up as the bundled table while localDic holds the server table. Lookups through the two then return different data. I probably want to look at how syncServerConfig fills both fields, to confirm it sets localArray as well.

I'll use localDic being non-null as the sign that server data has arrived, and skip the assignment in that case. That needs no new flag. It does assume localDic is only ever filled by syncServerConfig and starts out null; that still needs checking. A test should cover both orders. In the first, the load finishes before any sync and localArray takes the bundled data. In the second, the sync comes first, then the load callback runs, and localArray stays as the server array. The error callback stays as it is.